The Ireland accounting client code carries many `using` directives for namespaces it no longer references. These are mostly reporting, grid and agent namespaces. They clutter the files, hide the real dependencies between assemblies, and make later refactoring or reference pruning harder. The unused imports should be removed without changing behaviour.

In this file the directive block still pulls in LANBEREX.SmartClient.Accounting.Interface.Reporting, CMS.Report, CMS.Report.BusinessEntities and IxmeVex.Accounting.Ireland.Client.Services. Nothing in the code appears to resolve a type through them. The cause is probably leftover imports from reporting code that was moved or rewritten. The same pattern appears across the Ireland client files: views, reports and service classes import Report, GridView, Agents and similar namespaces they no longer use. I'll do one sweep across all of them instead of fixing files piecemeal. The point is to make the real dependencies visible, which could later let project references be dropped.

The risk is a namespace that is only used implicitly, for example through an extension method or an attribute. The compiler catches that, so the check is a clean build of every affected project with no new errors. I also want to look for new ambiguities, and for alias directives like Event and IMatterPropertyValueDecorator that still need their target namespaces. No behavioural test is needed beyond the existing suite still passing.